For vertical walls, the height should be the only value taken from the pipe. Today the code decides whether to do that by checking whether the wall X-direction is nearly zero in X and Y. That misses some vertical walls and catches the wrong cases. The vertical-wall branch should fire exactly when the wall is vertical.

Right now XDirIsNullish is true when both the X and Y components of XDir are under 0.00001. That means XDir points near global ±Z, and the comment says as much. The code also uses a bitwise & on two bools, which gives the same result as &&. The trouble is that this branch is meant for vertical walls, and a wall's verticality is a property of its normal, not of XDir. A vertical wall has a horizontal normal, so the right test is whether the Z component of wallNormalOrg is below the same 0.00001 tolerance. That test does not depend on how XDir was chosen in the wall plane.

I keep the variable name so that everything using it below stays as it is. I also leave XDirIsGlobalZ alone. The old comment is stale now and needs rewriting. I'm assuming wallNormalOrg is normalized, or at least a well-scaled vector, because otherwise a fixed absolute tolerance is not meaningful; that still needs checking. A test should cover a vertical wall whose XDir is horizontal and confirm that only the height comes from the pipe. It should also cover a sloped wall and confirm the branch is skipped.